The image and metadata helpers in MoviePosterCommon are hard to read. Locals have misleading names: the downloaded bitmap is called imgurl, the fanart.tv API client is called movie, and the TMDb backdrop address is called baseURL even though it is the full backdrop URL. There is also leftover clutter, such as a WebClient that is created in the fanart lookup and never used. The code should be tidied so each name says what it holds and the dead locals are gone, while the behaviour stays exactly the same, including returning a 1x1 blank bitmap when an image fetch fails.

getBitmapFromUrl starts from a 1x1 Bitmap placeholder stored in imgurl. It fetches the response stream and copies it into a MemoryStream that is deliberately left open for GDI+. It overwrites the local with Image.FromStream, and on any exception it logs and returns the local, which still holds the placeholder unless Image.FromStream has already succeeded. The name imgurl suggests a URL string when it actually holds an Image, so I'm renaming it to image. No logic moves, so the blank-bitmap fallback and the undisposed MemoryStream both stay as they are.

In the fanart lookup, the fanartTV Client is named movie, which reads as if it were movie data. It sits right next to moviedata, so I'm calling it client. That lookup also creates a WebClient named wc that I believe nothing reads. I'll confirm it has no later use in the method before deleting it. If it is truly unused, removing it drops a constructed WebClient that is never disposed, which is the only runtime difference here, and a harmless one.

In the TMDb fallback, baseURL is really base_url plus "original" plus backdrop_path. I'm renaming it to backdropURL so it isn't mistaken for the configuration's base URL. The Uri bgURL construction stays, since it presumably serves as a format check that lands in the catch.

I considered doing more, such as wrapping the streams in using blocks or fixing the odd indentation in that try block. I'm holding back because the GDI+ stream lifetime matters and this pass should be rename-only. The same cleanup is happening in the movie-info class and the media-player settings code, where there are unused locals and redundant casts. This file just needs to compile cleanly alongside those changes.

A test should pin down two things. An unreachable URL should still return a non-null 1x1 image, and a fanart result with backgrounds should still set backgroundImage and keep the full imdbid, including any "_" suffix, on moviedata.